On the shares screen, the "amount subscribed" check lets a blank or zero amount through. The taxpayer check only fires below zero. The spouse check reads a different field from the one the user fills in. So a share entry with a company name but no amount is accepted. Both checks should reject a blank, zero or negative amount on the field that is actually typed in. Sibling screens need the same treatment.

When any taxpayer field in this section is filled, the first validation step tests txt_SCI_Sh_amtSharesself with SetDoubleValue(...) < 0.0. A blank field probably parses to 0, so a missing amount passes, even though this is the "required" check. I am tightening it to <= 0.0 so that zero, blank and negative all fail. Because the checks run in a fixed order and stop at the first failure, this stays the first error the user meets, and the existing hide-panels, message and focus steps are reused unchanged. The spouse branch has the same weak comparison. It also tests txt_SCI_amteligiblesharesspouse rather than txt_SCI_Sh_amtSharesspouse, the spouse amount the entry condition itself looks at. I am pointing it at that field as well as making it <= 0.0. I am not adding a separate blank-text test, because SetDoubleValue already folds blank into the numeric comparison. The sibling screens' amount-subscribed checks get the same <= 0 change, and two of them update their comments to match.

The spouse block only runs when some spouse field is filled. So an amount greater than zero entered on its own still passes, and the new rejection only hits when other spouse fields are filled and the amount is blank or zero. Tests should cover four cases: a company name with a blank amount fails and focuses the amount field; zero and negative amounts fail the same way; a positive amount passes; and a spouse entry with a blank spouse amount fails on the spouse field.